The Excel add-in's layout code no longer builds against the current shared layout and analysis libraries. Their calls, enum names and field types have moved on, and this file still uses the old forms. Until it compiles again, users cannot run a layout into a sheet, refresh it, or have the read-only cells worked out. The file should build cleanly against the libraries as they are now. Running a layout, locking cells for logic-driven blocks and choosing row expansion for horizontally aligned layouts should all behave as before. Stale imports should go as well.

Today this file does three things through the shared libraries. It asks the layout analysis for per-block parameters with GetLayoutAnalysisAll, passing a trailing null. It runs the layout into the sheet's metadata with ExecuteLayout, passing three true flags after the CoreLayout. It decides expandRows by comparing the layout's Align against AlignDirection.Horz. The read-only pass also treats LayoutBlockParams.Logic as a plain bool, in the forms `analysis[block.ID].Logic` and `!analysis[block.ID].Logic`. All of these now disagree with the libraries.

The cause is on the library side. GetLayoutAnalysisAll now ends at the list of ints, so the extra null has to go. ExecuteLayout now takes two flags, pivotTable and dynamic, before pivotTableMode and useExcelFormulas. Its documentation says pivotTable true builds the row and column descriptions and locked cells anew, and that dynamic is always so in Excel. Passing true for both keeps the first-run behaviour this call is after. The enum member is now Horizontal rather than Horz. Logic is probably a nullable bool now, which is why the plain negation and the use as a condition no longer compile.

For Logic, I could unwrap it with GetValueOrDefault or a cast, but comparing against true says the intent directly. The lock check becomes `Logic == true`, and the read-write check becomes `Logic != true`. The two tests stay exact complements of each other, as they were. A null Logic now counts as "not logic", which matches how the code already treats a missing analysis entry. Those blocks fall through to the read-write branch when AllowChanges is set, rather than being locked. I prefer this to changing the library type back, since other callers probably rely on the null meaning "unknown".

The import list has also grown stale. System.Windows.Baml2006 and System.Windows.Media look unused. So do BoardCommunicationLayer, BoardSharedStructures.BoardBaseClasses, BoardUtilities.CompletionInterfaces, BoardUtilities.Parsing and BoardUtilities.Types. Some of those namespaces may no longer exist after the library rework, which would break the build on their own. I need to check that nothing else in the file resolves a type through them before dropping them. The remaining imports (BoardBaseClasses, BoardSharedStructures, BoardUtilities, Globalization, the Office interop and LayoutAnalysis) still carry what the file uses.

Other parts of this file, and probably sibling files in the add-in, may make the same old-style calls: the three-flag ExecuteLayout, Horz, or the bare bool use of Logic. Those still need a look so the project builds as a whole. PasteDataToWorkSheet keeps the same argument order (currentLayout, keepFormats, areTotalsValid, wrap flags, workbook, expandRows), so that call should need no change.

A test should pin down the locking rules across Logic values of null, false and true, with AllowLogicChanges both on and off. A block should be locked for logic only when Logic is true and changes are not allowed. A writable block with null or false Logic should come out read-write. A second test should run a horizontally aligned layout and check that rows are expanded, and that a vertical one leaves them alone. A third should check that a first run through ExecuteLayout fills Rows, Cols and the values for the pasted range.